On the conventional annuity's policy details screen, the guaranteed annuity period is kept in months and shows and takes raw months. Every other term on the capture screens is read and typed as years.months. Quoting by instalment also fails: a user who types the monthly annuity they want and asks for a quote by instalment does not get the purchase price that pays it, because the typed amount is not what the rules quote from. The period should be typed and shown in years, and its range errors should be in years. A typed instalment should produce its purchase price, and both should be saved and printed.

Today the screens decide which whole-number fields are terms through IsTerm. It matches a DataItem<int> only when the property name contains "Term". GuaranteedAnnuityPeriod has no "Term" in its name, so it slips past and the user sees and types the stored month count. That is inconsistent with GuaranteedTerm, PremiumTerm and the rest. When the policy details save, UpdateData only calls Save on the recurring claim. The instalment the user typed lands in RecurringClaim.Installment, but the rules quote by the captured values and copy them back into the claim. So the typed amount is probably overwritten rather than priced. The existing test reflects that: it only checks that some non-zero instalment came out of the premium.

For the period, I want the smallest change that puts it on the existing years.months path. One option is renaming the property so it contains "Term", but that would ripple through the model and rules. Another is loosening the test to any name with "Period", which could pull in other integer periods that are not months. So I name GuaranteedAnnuityPeriod exactly in IsTerm and extend the doc comment to say so. The conversion, display and validation then behave as they do for every other term. I expect the range message to come out in years as a result, which the test should confirm rather than assume.

For the instalment, UpdateData copies RecurringClaim.Installment into CapturedValues.BenefitInstallment after Save. That gives the rules the user's figure to quote by, and they copy it back into the claim. I use Copy() so the captured value and the claim do not share one DataItem, because the rules write into the claim. Doing this in the screen rather than teaching the rules to read the claim keeps the rules' existing contract: captured values are inputs.

Edge cases mostly sit in the period. An out-of-range value has to be refused with its range in years. A value of 30 should fail with "Benefit guaranteed period invalid: 30 must be from 0 to 20 years in steps of 5.". A value of 10 should be accepted, read back as "10.00", and stored as 120 months. I also need to check that the document still prints the guaranteed term in years, 10, not the month count.

The test moves from the purchase-sum-driven flow to the instalment-driven one. Inside the screen loop, the policy details step types 30, expects the years message, then sets 10 and an instalment of 5000 and clicks the Instalment button. After Next, returning to PolicyDetails should show the period as 10.00, the instalment as 5000, and a positive AnnuityPurchasePrice. The saved quote then pins the instalment to exactly 5000 and the period to 120. The life-annuity sanity check compares 60 instalments with the purchase price instead of the premium.

In the printed PDF, I swap the premium for the purchase price. I keep the owner, the annuity and the title/age checks, and add that "GuaranteedTerm : 10" appears. Together these pin down the whole chain: typing in years, storing in months, quoting from the typed instalment, and showing both figures back to the user.